The test that a shot at the standing keeper does not score while the goal is locked only checks one flat shot. It should also check a lob over the opponent and down at the keeper, so that a ball anywhere within his reach is stopped.

Today ABallShotAtTheStandingKeeperWithTheGoalLockedDoesNotScore starts the level, moves the current player's parent in front of the keeper at x 20, and drags one flat shot from 1108 144 to 1168 150. That only covers a ball at low height. In the scene setup, the keeper's blocking box is being enlarged to cover the trigger's reach while the goal is locked, and a solid crossbar is being added, so a high ball should now also be stopped. I want the test to pin that down. First, before moving anyone, I drag a lob from the first player's spot, 1108 144 to 1139 167 over 0.5, and step 6 seconds.

I then assert that GetGoalUnlocked stays false and that the state is still BALLMOVING. I check the state rather than waiting for the ball to settle, because this only requires that no goal has happened. After that, a touch at 1108 144 should return the ball to a player. Only then is that player repositioned, and the existing flat shot and its assertions run unchanged. This keeps both heights in a single level run. Splitting it into two tests would start the level twice.